Build definition entries do not survive a save and load. An entry written out and read back by the launcher loses its path, size, write time, hash and attributes, because the field names used for writing and reading do not match. Even within reading, the name checked for a field is not the one its value is taken from. The write time is also stored as text that may not parse back. Entries should round-trip exactly, including files over 2 GB, combined attribute flags and timestamps, with no shift by time zone, so update checks compare the right values.

Right now `FromJson` and `ToJson` on `BuildDefinitionEntry` use key strings that have nothing to do with the fields they carry. `ToJson` writes `RelativePath` under "Entries", `Size` under "The following files are not valid after debug validation: ", the write time under "]. Found [", the hash under "LastWriting" and the attributes under "RelativePath". `FromJson` looks for a different set. In every branch but the path, the key passed to `HasKey` is not even the one passed to the indexer. For example, it checks for "Chunk size cannot be less than {0}" and then reads "100%". So no JSON that `ToJson` produces comes back intact. The path, hash and time fall to their empty or minimum defaults, and size and attributes are left as they were. It is unclear why the keys took this form. What matters is that they need to be one shared set.

The fix is to name each key after its property: "RelativePath", "Size", "LastWriting", "Hash", "Attributes". I considered leaving the writer's keys alone and pointing the reader at them. That would keep the hash under "LastWriting" and the attributes under "RelativePath", which is confusing for anyone reading the file. It also does nothing for the date format. Matching names on both sides is simpler, and a later mismatch is obvious at a glance. I'll update both doc comments to say the two methods share these keys.

The timestamp needs more care than the keys. `ToJson` formats `LastWriting` with the custom format string "TryDownloadUpdaterSafeModeArchive". I can't say with confidence what text that produces, or whether `DateTime.Parse` accepts it. Any failure there throws `FormatException` out of `FromJson`. I'll switch to the "u" standard format, which gives a fixed sortable pattern ending in Z. On the read side, a plain `DateTime.Parse` would see the Z and convert the value to local time, shifting it by the machine's offset. Parsing with `DateTimeStyles.AdjustToUniversal` keeps the wall-clock value as written, so the ticks match what went in. One caveat: "u" does not convert to UTC; it only appends Z. A value with Local kind would be labelled wrongly. The comment should say the value is expected to be UTC already. I'm still passing a null format provider, so the current culture applies. A bad string still throws, and the comment should keep saying so.

Size is written as a `JSONNumber` from a long and read with `AsLong`. A value like 3221225472, which is past the Int32 range, should come back whole. That is worth asserting, not assuming. Attributes go out as their int value and come back through a cast to `FileAttributes`, so a combination such as ReadOnly plus Archive must survive as one flag set.

The existing test hard-codes one of the old scrambled keys in its input JSON, and it reads the written path back under "Entries". Both assertions need rewriting around the new keys. I'd rather the test not restate key strings at all. Instead it should build a `BuildDefinition` with two fully populated entries, serialize it with `ToJsonString`, parse it into a fresh instance, and compare every field pair by pair. That pins the write time against local-offset drift and the large size against truncation. It also checks the combined attributes, and the path and hash through the renamed keys. The check that parsing "{}" yields an empty `Entries` array still belongs there.

Other readers of these files, and any stored definitions written with the old keys, probably need a look. Such files would not read correctly under the new keys. I'd expect they never read correctly before either, so regenerating them is likely the practical answer.